The view models of the virtual console editor have hard-coded raw numbers for control and response IDs. Examples are 65535 for "no control", 33 for the first fader, 300 for the first fader response, 220 for ALT and 183 for the first follow-bus button. These numbers are hard to read and can silently drift from the IDs the console API defines. Every such use should refer to the API's named IDs instead, with no change in behaviour.

In this view model, CheckWidgetBounds skips the switch only when nControlID equals 65535. The fader handler works out the verify response ID as 300 + (nControlID − 33), so control 40 gives 307. The LED path compares the result of GetResponseID against 65535. I'll replace these with the nsVirtualApiGc enums: E_GC_CONTROL_INVALID in the control-ID check, E_GC_RESPONSE_FADER_01 and E_GC_CONTROL_ID_FADER_FIRST in the response formula, and E_GC_RESPONSE_INVALID in the response-ID check. That last one matters. It compares a response ID, so it should use the response enum's sentinel and not the control one. I need to confirm that both sentinels really equal 65535 and that the fader bases are 33 and 300. Otherwise behaviour shifts.

The same literals recur across the solution. Fader strip bases 33/67/101/135, the SEL event base 101, LR/MONO 99/133/100/134, CLR/SOLO CLR 222/221, ALT 220, follow-bus 183, the 65535 indicator IDs and the GEQ count of 14 all get named. Files that lack it need the nsVirtualApiGc using. A test should check that fader control 40 still yields response 307. It should also check that an invalid ID still skips the bounds and LED handling.